Two things in the time-tracking app need fixing. The "employees in incidence" listing shows incidences that already have an end time, when it should show only open ones (no end time yet); after Actualizar, an incidence that has since closed should drop off. Also, when a punch before 10:00 is opened in the manual punch editor, the hour appears as "9:00:00". It should appear as "09:00:00", and saving the punch should keep that padded hour.

In Form1's incidence listing, the loop does nothing for a row when `horfin = ""` and lists it otherwise. That is backwards: only incidences that have already ended reach the list. Flipping the test to `horfin <> ""` lists the open ones and skips the ended ones. The existing test in this file asserts the old behaviour, so I rename it and invert its checks. The open incidence must be listed before Actualizar, and gone once it is closed and the list reloads. The comment next to the condition needs the same correction.

For the manual punch editor, fich_man copies `myReader("hora")` straight into `n_hora` in four load paths. The program probably writes hours as H:mm:ss, so a morning punch loads as "9:00:00", and that unpadded text is what gets saved. I would rather normalise where the value enters the form than patch the save routine. Formatting with `Format(CDate(...), "HH:mm:ss")` in each of the four readers means the text box and whatever is written back agree. A value that `CDate` cannot parse would now throw, which probably needs a look. The test sets the stored hour to '9:00:00' directly and opens the punch through DataGrid4. It checks that `n_hora` shows "09:00:00", then changes only the date to yesterday and saves with Button3. Finally it checks that the row holds yesterday's date and "09:00:00", so the saved hour comes from the normalised box.